Several parts of the game's startup and farm-visit flow are incomplete. Notification systems are never started when the managers are created. Character item data is not computed once the scene objects are in place. Decoration answers from the server land in the wrong place in normal mode instead of the player's own data. Currency offers' store prices are never requested, so their old and new prices can't be shown. Visiting a bot friend isn't distinguished from visiting a real friend, so bot-specific actions (such as restoring its dead trees) don't work.

Right now the toolbox constructs its managers (ads, friends, payments, social networks, chat) but never starts the global or local notification systems. I want them initialised alongside the payment manager, before the social networks. After InstantiateSceneObjects completes, the loader jumps to 0.8 progress without anyone asking DynamicData.CharacterItems to work out its item data. The natural spot is right after the scene objects exist, since the calculation probably depends on them.

In the loop that routes server answers into data holders, normal mode already redirects a MailboxItem answer to PlayerObserverData.MailboxItem. DecorationItems need the same treatment: in normal mode the server's decoration answer belongs to the player's own data, so I add a matching redirect before the Rows property is reflected. Friend mode keeps the current path. The list of store packs to fetch collects currency CostPackIds but ignores BuyCurrencyOffers. Each offer is bought as a store product and shows its old price from the store, so both NewCost and OldCost have to go into the pack set.

VisitFriend sets isNormalModeActive false and isFriendModeActive true, but it has no notion of a bot. I set isBotFriendModeActive from friend.IsBot, so the code that picks BOT_DONATE over PLANT DONATE knows which path to take. That flag probably needs resetting when going home, which still needs a look.

Tests should visit both a numeric friend id and a "botbot_..." id and assert that isBotFriendModeActive matches friend.IsBot. They should also check that restoring the friend's called-for-help dead tree revives it and gives its reward on the server's answer.